The commander panes only browse the local disk. Users want to point a pane at an SFTP server and browse it like a folder: enter directories, go up with "..", refresh, copy both ways, rename, and disconnect back to local. Remote listings need to show in the same pane entries.

Today LocalEntryViewModel can only be built from a FileSystemInfo. Its From factory reads Name, FullPath, IsDirectory, Size, LastWriteTime and a Unix mode (0 on Windows). The browser view model is about to take an IFileTransferSession and list remote folders through ListDirectoryAsync, which hands back SftpFileEntry values. The pane binds to LocalEntryViewModel, so I need a second From overload that maps an SftpFileEntry onto the same properties. A separate remote entry type would mean a second set of bindings, sorting and selection code. The overload reuses everything the pane already does, and it fits the Select(LocalEntryViewModel.From) call in the listing code.

On the edge cases, SftpFileEntry.LastModified appears to be a DateTimeOffset. I convert it with LocalDateTime so sorting and display match local entries. Mode passes through unchanged, and Size is taken as reported. The parent ".." row is built elsewhere, so the factory leaves IsParent false. The headless remote-pane test should check that listed names, directory flags and navigation line up with what the server actually holds.